The audit log repository should filter on the shared AuditLogFilter definition in core infrastructure, which the log service interfaces now take. Its filter switch still uses the old filter-type names, so it no longer matches that shared enum. Filtering by level, category, log type and message text must keep working exactly as it does now.

The filter loop in SerilogLogRepository switches on AuditLogFilter.AuditLogFilterType using the members Level, Category, Type and Message. Each case builds a Where clause. Level parses the value as an int, maps it through SerilogLogConverter to a Serilog level and compares. Category and Type cast the parsed int to CategoryType and LogType. Message wraps the value in percent signs for an EF.Functions.ILike match on RenderedMessage. The shared type names these members LogLevelFilter, CategoryTypeFilter, LogTypeFilter and SearchTextFilter. I will only relabel the four cases and leave the query bodies as they are. Keeping a local copy of the enum and mapping between the two would just add a second definition to keep in sync.

Other users of the old member names, such as API or controller code that builds filters, probably need the same renaming, and I still need to check them. If filter types travel as integers, I also need to confirm that the numeric order of the shared enum matches the old one. A test should pin each filter type to its query: a level value matching only the mapped Serilog level, category and log type matching by value, and text matching as a case-insensitive contains.